The ITOPCP receive test builds its session by hand and points the output database at a separate file itself. That bypasses how the real menu launcher, quateRenGM, opens a part and picks the output database from the chain's OUT_DBPATH setting in sysconf. The receive test should run through the same launcher path, with the separate output database configured for chain C1, so it reflects real behaviour.

Today JobReceive calls ITOPTestApp.Session with an explicit path to mdb/out.mdb. In that case Session copies the main database's .sql schema next to the out path and swaps ito.p_ITZ09D for a new ClsITO09D on that file. That only imitates what 011's sche_dateGet would do with OUT_DBPATH. The test never goes through quateRenGM's SetChain and PartArgs, so a difference between the real launcher's handling of the output database and the test helper would go unnoticed. The same hand-built pattern is also in the DP and JP tests, so I am fixing the helper for all of them.

I am dropping the outDb parameter from Session, which then always uses the main DBPATH. I am adding a setup step, OutDb(root), that copies the schema to mdb/out.mdb, adds an OUT_DBPATH row to conf/C1/sysconf.xml and places IT1iteran.exe in bin. I am also adding MenuSession(part type, ito). It drives a real quateRenGM, fills in the chain and vendor combos, invokes SetChain and PartArgs through reflection, and returns the ITZ99Z and ITO99Z the launcher would hand to ClsITOPCP011.

In this test, OutDb(root) has to be called after the RECV file is written and before the app runs, so sysconf already holds OUT_DBPATH when the launcher reads it. The existing assertions should hold unchanged: five history records, the file header, the one slip with two detail lines in the output database, and the start and completion messages.